The object change builder in the data modifier refers to enum members that do not match the ones the data classes define. Because of this, it cannot be built or will behave wrongly against them. The affected members are the default access type used when granting access, the states written by Lock and Unlock, the attribute type checked when rewriting deferred numerator values, and the relation type used when copying file relations and their back relations. The builder should use the vocabulary the data classes and the access and freeze logic now share: Allow, LockRequested, Alive, Numerator and Custom. That way grants, locks, numbering and relation copying work again.

Right now the builder's access-granting method defaults its type parameter to AccessType.Object. Lock writes ObjectState.Locked with the current person, and Unlock writes ObjectState.Free. The numerator rewrite loop skips every type attribute whose type is not MAttrType.Numeration. The file-relation copying code creates, filters and follows relations by RelationType.Explicit. It does so when it builds the new relation to a file, when it builds the mirrored relation back to this object, and when it walks the stored object's relations to copy back relations for a new actual snapshot.

These names no longer line up with the rest of the code. The access evaluator sums allow bits from records whose type is AccessType.Allow and deny bits from AccessType.Deny. A grant defaulting to Object would land in neither mask, so the default has to be Allow for a default grant to grant anything. The freeze processor and the access evaluator already speak of Alive, Frozen, InRecycleBin and DeletedPermanently. Lock should therefore write LockRequested, because the builder asks for a lock rather than asserting one. Unlock should return the object to Alive, which is also the default old state the freeze processor now assumes for a new object. Numerator replaces Numeration, and Custom replaces Explicit for user-made relations. The freeze processor separately follows SourceFiles relations, which is a different type.

I could keep local aliases or mapping helpers for the old names. That would hide the mismatch and leave two vocabularies in one project. Using the defining enum members directly is simpler, and it keeps this file consistent with the access and freeze code. The three relation sites have to change together. If the builder created Custom relations but filtered on something else, the back-relation copy in the snapshot path would silently find nothing.

Edge cases: the back-relation lookup matches on the target id, the Custom type and the version date together, so a relation of another type pointing at the same object must still be ignored. The numerator loop still skips missing and null values and only rewrites values carrying the deferred prefix. Only the attribute type test changes. Other call sites that pass an explicit AccessType, or that compare against Locked or Free, probably exist elsewhere and still need a look.

Tests should pin down five things. A grant made without an explicit type becomes an Allow record and shows up in the computed allow level. Lock produces LockRequested and Unlock produces Alive, and both mark the change dirty. Only attributes of type Numerator are rewritten. Copying a file relation creates Custom relations in both directions, and a new snapshot copies exactly the Custom back relations whose version matches.